The client master's remissier detail screen has several faults. Closing the client notes popup with nothing selected crashes. The cash segment business-rule warning lets through text that starts with "*" but is not a recognised rule, so it does not check what its message describes. Loading sub-broker data crashes when the first sub-broker list comes back empty. Entering the "Updated" state crashes if the remissier detail context has not been set. The screen should survive empty or missing values, and the warning should fire exactly when the text is not an accepted rule.

I'm starting with the two crashes caused by missing values. In CtxtClientnotes_PopupClosed the guard calls e.EditValue.ToString() before comparing the result to null. A null EditValue throws right there, and a non-null one almost never produces a null string, so the check does nothing useful. The check should be on e.EditValue itself. The "Updated" branch has the same kind of problem: it sets RemissierDetail1Context.IsReadOnly without checking the context first. I'm adding a null guard there and leaving the rest of that branch alone.

The sub-broker load reads _GetSubBrok1[0].Branchcode unconditionally, and the comment above it already admits this throws when the list is empty. I'm guarding it with a Count check, so an empty result leaves _OldBranchCode as it was. That is the least surprising behaviour, but I still need to check whether anything downstream assumes _OldBranchCode was just set by this load. The sorting and the _GetSubBrok3 handling stay as they are.

The cash segment condition is a precedence bug. In C# the non-short-circuit | binds tighter than &&, so the test reads as !StartsWith("*") && (group), where the group ORs together several "not equal to X" tests. No string equals every one of those literals, so the group is always true, and the warning depends only on whether the text starts with "*". That means "*ANYTHING" passes silently. I'm rewriting the condition so the warning fires when the text does not start with "*", or when it does not contain *BASE* and also equals none of *FLOOR*, *BS+OR*, *BSDED* or *TO*. I'm keeping the containment test for *BASE* and exact equality for the others, because that matches the checks already in place. The warning still leaves the entered text where it is.

For tests, I want a null EditValue in the popup-closed handler not to throw and to leave cClientnotes unchanged. An empty first sub-broker list should load without an exception. The "Updated" state with a null context should not throw. For the rule field, "*BASE*X" and "*FLOOR*" should pass, while "*XYZ" and "ABC" should raise the warning.